The dimension UI tests do not yet cover two interactive edits on a linear dimension. The first is editing the text in place, keeping what was typed, and later resetting it to the measured value. The second is turning the dimension's plane about the measured line by moving the pointer and fixing it with a click. Both need tests that show each action lands correctly, keeps the measured geometry, and is undone as one step, so that later changes to the commands cannot quietly break them.

This test class already builds a linear dimension with Linear() and drives it through Select, Execute, Undo and, presumably, Move and Click helpers. The earlier tests check text style through RTFConvertor. Nothing yet checks what CommandEditDimensionText, CommandResetDimensionText or CommandEditDimensionPlane do. I am adding two facts at the end of the class. I am not changing the commands.

For the text test, I cannot type into a real edit box, so I fire InPlaceEditEvents.FireInPlaceEditClosed with an InPlaceEditClosedEventContext that carries "About ten" and Permited = true. That stands in for the user confirming the edit. I compare with Trim() because the RTF round trip may add whitespace. I also assert TextUserOverrided, since that flag is probably what stops the text from being recomputed. I capture the measured text before any edit. After the reset I expect exactly that text and the flag cleared. One Undo should bring back "About ten", which shows the reset is a single undo step.

For the plane test, moving the pointer to (300, 50) should tilt the normal away from Z while it stays perpendicular to X. This assumes Linear() measures along X from the origin, and I check that StartPoint stays at the origin. After the click the kept normal must match the previewed one. One Undo must bring the normal back parallel to Z. I include the normal in the first assertion's message to make failures easier to diagnose.